Editing an existing wedding record in the register re-runs the payment-receipt logic. If the payment panel is open with a document number, it overwrites the document already saved on the row and posts another receipt. The same happens for baptisms and burials. Editing should keep the saved payment document and post nothing new. Only adding a record should register a payment.

The form's row-filling handler writes the civil-status fields and then checks `panelGenerareRip1.Expanded && panelGenerareRip1.NrDoc != 0` to fill in the payment columns. `FormRCununiiInsert_AfterInsert` repeats the same check before posting the receipt to the register. Neither check looks at `FormType`. An Update therefore reaches the payment path just as an Insert does, and it can replace the row's TIP_DOC/NR_DOC and create a duplicate posting.

I want to leave the positional field writes untouched, then return early from the row-filling handler unless `FormType` is `WdbFormType.Insert`. I also want to add the same condition to the AfterInsert test, because the comments ask that the two tests stay alike. Hiding the panel on edit would be weaker, since a user could still expand it. The burial and baptism forms need the identical guard. A test should open an existing record with Update, fill in a fee, save, and check that tip_doc and nr_doc stay the same and that rip gets no rows.